ArenaPanel has no constructor taking the owning picture box. Without one, the arena screen cannot be built and attached to the main display the way the other sub-screens are. It should come up as a hidden, full-size overlay on its owner. It also needs a battle system and an OK close button at the bottom right of its 800x450 result box, ready for later display.

Right now ArenaPanel declares fields like Disp, cBattle, cmdMenu and mResultSize, but nothing in the class creates them from an owner control. The other sub-screens follow one pattern, and I'll follow it here. Each creates a PictureBox the owner's size, backed by CommonUtils.CreateBitmap. That box starts invisible, and in the dungeon screen also disabled, and is added to the owner's Controls. Then the dungeon screen creates its own helpers and a HoverPictureBox button parented to Disp. I'll match that for consistency rather than inventing a separate init method, so callers can build the arena the same way they build the dungeon or market screens. I won't hand it a shared display either.

The close button's position is the subtle part. It must sit inside the result box's bottom-right corner. That box is 800x450 and centred in Disp, so its right edge is at (Disp.Width + 800) \ 2 and its bottom at (Disp.Height + 450) \ 2. I inset the 75x25 button by 85 and 35 from those edges. mResultSize must be set before that calculation. Integer division keeps it on whole pixels. The button starts hidden, and whatever shows the result probably reveals it; that still needs a check. A test should pin the Disp size against the owner, its initially hidden state, and the button's location for a 1120x630 owner.